On Mono, screenshots taken from the current camera frame come out blank: the returned bitmap draws nothing. The snapshot should show the frame on Mono as it does on Windows, and it should stay valid after the frame buffer moves on to later frames.

Today the method takes the lock only long enough to build a Bitmap around currentImagePtr, using a stride of width * 3 and Format24bppRgb. That bitmap shares the frame buffer and holds no copy of it. libgdiplus under Mono draws nothing from a 24 bpp bitmap that wraps an outside buffer, so the shot comes out empty. Even where it does render, the image can change under the caller when the next frame is written. I could try another pixel format or tweak the stride, but that still leaves the buffer shared. So I allocate a Bitmap that owns its memory, LockBits it for writing, and copy the frame in while I hold the lock.

The copy has to go row by row. data.Stride may be padded past width * 3, so one bulk copy would skew every row after the first. Each row goes through a managed byte array with Marshal.Copy, which means the file needs System.Runtime.InteropServices. A test should check that a known source pattern reads back correctly when the width makes the stride padded, say a width of 1 or 5. It should also check that the shot stays the same after the source buffer is overwritten.